Under Mono, the converter's window draws garbage or gets corrupted while a conversion runs. The conversion and helper threads set the progress bars directly, and Mono's WinForms and libgdiplus are not thread-safe. The file, total and process progress bars need to keep updating during a conversion without breaking the window's drawing, and the behaviour on Windows must stay the same.

Right now the designer declares ProgressFile, ProgressTotal and ProgressProcess as plain System.Windows.Forms.ProgressBar. The conversion code sets Maximum and calls Increment on them from the conversion thread; SelectProcess, for example, sets ProgressFile.Maximum = 10 for a DVD with subtitles. On Windows that mostly gets by. Mono's WinForms is not thread-safe, so every such call off the window's thread can corrupt the drawing. I could wrap each call site in an Invoke. But progress is set from many places, including tool output threads and the process watcher, and some code probably reads Value or Maximum back. That makes it easier to give the bars a type that marshals itself.

So I'm changing the three declarations to SafeProgressBar, a ProgressBar subclass nested in M3. It keeps Value and Maximum in its own fields, applies the same range checks the control applies, and passes the change to the window's thread. Because it inherits ProgressBar, the existing designer code and the members already in use should keep working, but I still need to check that InitializeComponent creates the new type. Tests should cover a few things: Increment past Maximum and Value set off the UI thread must give the same results they give on the UI thread, reads from a worker must return what it set, and calls made before the handle exists must not throw.